Creating a VaultDateTime today takes a DateTime plus an explicit kind. Code that only has a calendar date, raw UTC ticks read back from binary storage, or a plain DateTime needs more ceremony than it should. It should be easy to build one from each, and to pass one back wherever a DateTime is expected, without the local-versus-UTC kind coming out wrong.

Right now VaultDateTime keeps a private DateTime _dt and a _kind, and the constructor visible here takes both. The ways out include GetDateTime(), Ticks and ToUniversalDateTime. Callers with just a year, month and day have to spell out LocalKind themselves. Callers holding the UTC ticks that the binary Write methods store have to remember to rebuild with UtcKind. Getting that wrong silently moves times by the local offset.

I am adding a year/month/day constructor that makes a local date at midnight, and a long constructor that treats its argument as UTC ticks. The doc comment ties it to the Write methods' storage so nobody passes local ticks. I also add implicit conversions both ways. Going out returns _dt as it is. Coming in maps DateTimeKind.Utc to UtcKind and everything else, including Unspecified, to LocalKind. That Unspecified case is the edge worth pinning in a test. Tests should also check that ticks round-trip as UTC and that a date built from parts converts back to the same DateTime. Call sites that build these values by hand can probably be simplified afterwards, but that needs a look.